The hero UI code is littered with casts that do nothing. In the current-hero info window, every lookup of star-upgrade data passes the hero's star through an explicit int cast, even though the value is presumably already an int. The same kind of noise turns up in the camp embattle, arena embattle and top-arena screens. It makes the code harder to read and hides the casts that actually matter. I'd like these redundant casts removed across the affected UI classes. Every screen should behave exactly as it does today.

In the current-hero info window, five places fetch a HeroStar record with DBStore.instance.getHeroStarbyHeroIDAndStar(tid, ...): SetHeroStarUpgrade, the two setup paths that assign tid from hero.Uid and set herotype to HeroType.dhero, the star-up click handler that plays audio 700039, and SendHeroStarUP. Each call wraps the star value in (int), whether it reads it from the RecruitHero passed in or from proxy.GetRecruitHero((ulong)tid). The star is probably already an int, or implicitly convertible to the method's parameter type, so the cast adds nothing. It also makes the reader wonder whether a narrowing or sign conversion is happening here.

My fix is simply to drop the cast at each of these call sites. I am not changing the signature of getHeroStarbyHeroIDAndStar or the type of Star. Either would reach much further than a readability cleanup and could change data handling elsewhere. The casts that do real work stay as they are: (int)hero.Uid to get tid, and (ulong)tid when asking the proxy for the hero, because those cross real type boundaries. The remaining logic is left alone, including the null check on heroStar, the fragConvert and heroSoulBtn toggles, and the heroStar.Cost checks.

The same pattern appears in other UI classes, and I want them in the same pass so the codebase stays consistent. These include SetStar calls that cast Star, a PeakArena cast on getPeakArena's result, ulong casts on TrialHeroItem.uid used as dictionary keys, int casts on literal job constants, and similar casts on AwakeLevel and the arms level. Any call site that still casts Star should get a look too, so the cleanup doesn't stop halfway.

The main risk is compilation. If any of these values is actually a wider or unsigned type and the receiving parameter doesn't accept it implicitly, dropping the cast will fail to build rather than silently change behaviour. That is a safe failure mode, and I'll fix any such spot by keeping that cast. Runtime behaviour should not change. A check should pin down that opening the hero info panel, the star-up confirmation and sending a star-up still resolve the same HeroStar record and costs for a given hero and star level.